The UI bar scripts are cluttered with redundant casts of `this` to `Component` before calling `GetComponent` and `transform`. This makes simple scaling logic hard to read. The code should be cleaned up to use the inherited members directly, with behaviour unchanged.

In `bar_health_update`, `Start` looks up the `UISlicedSprite` through `((Component)this).GetComponent`, and `Update` reads and writes `localScale` through `((Component)this).transform`. The class derives from `MonoBehaviour`, which already inherits `GetComponent` and `transform` from `Component`. The cast is therefore a no-op upcast that only adds noise. Dropping it resolves to the same members, so the sprite lookup, the width computed from `player_health.health * factor`, and the label text all stay exactly as they are. I'm not touching the integer `factor` division or the label formatting, because this is purely a readability pass.

The same pattern appears in sibling scripts. `bar_helmet_update`, `bar_health_label_update` and `button_addmoney` all call `GetComponent` through the cast. `button_gunempty` and `buy_ammo_ingame` call `audio.Play` through it, and `button_pause` reads `gameObject` through it. Those should get the same treatment so the codebase stays consistent. There is no behaviour to test beyond confirming that the scripts still compile and the health bar still scales with health.